When an ASE server uses the koi8 character set (unilib ID 9), the client maps it to Windows code page 11643. That is not the KOI8-R code page, so Cyrillic text is decoded incorrectly or the encoding lookup fails. koi8 should map to the correct Windows KOI8-R code page so Russian data round-trips properly.

The table of UnilibToWinCharSetIDMap entries pairs each Sybase unilib charset ID with a Windows code page, and something probably passes the second value to an encoding lookup. For koi8 the entry has 11643 as its Windows ID. I don't know of any Windows code page with that number. The Windows and .NET identifier for KOI8-R is 20866. Creating an encoding from 11643 most likely throws or falls back to a default, which would garble Cyrillic strings read from or sent to a koi8 server.

The fix is one value: change the koi8 target from 11643 to 20866 and leave the unilib ID 9 alone, since the server side is right. The neighbouring entries such as cp950, cp860 and iso88591 use real Windows IDs, so no other entry needs this repair. Whether anything else hardcodes 11643 still needs a look. A test should check that unilib ID 9 resolves to code page 20866 and that a Cyrillic string encodes and decodes back unchanged through it.